When a plan's definition is copied into an update request, the sub-components of a plan entity are skipped: the parent entity copies its own part once per component instead. Each component's settings should be carried into the update, or they are silently lost.

Inside the loop over Factory.EntityComponents(planEntity), the code ignores the loop variable. It calls Factory.Entity(planEntity) and runs that entity's CopyDefinition(update, create) on every pass. So the parent's definition is written as many times as there are components, and no component ever copies its own part. Component kinds that each own a slice of the request, such as the configuration policy entities that keep their own entry in configurationPolicies, end up missing from the update. The fix is to call CopyDefinition on componentEntity itself, with a null check, and not reach back to the factory. I still need to check whether the outer entity variable is used anywhere else before I touch its declaration.

I also want this file to use the same message aliases as the new plan files. Those files name ApiMsg, AppMsg and CvEntitiesMsg while importing only System namespaces and GALLANIX.WebServer.Services. So I drop the local alias lines and import that namespace. The build will confirm the aliases really resolve that way.

A test should build a create request whose entity has several components and check that each component's definition ends up in the update. It should also check that an entity with no components adds nothing.